The once-only warning flag for a missing transparent-capable shader in the ClearHoses code is named after the Standard shader. That no longer fits, because the lookup also tries Sprites/Default and Hidden/Internal-Colored. Rename it in both visuals classes so the name says what it guards, with no change in behaviour.

In this class, a private static bool `_noStandardLogged` makes sure the "no transparent-capable shader found" warning is logged only once. It is set to true before `ModLog.Warn` is called. The comment above it already says it tracks the missing transparent shader. The message itself lists three shaders tried: Standard, Sprites/Default and Hidden/Internal-Colored. So the field name points at only one of the three, and it misleads anyone reading the fallback path. I am renaming it to `_noClearShaderLogged`, which fits the existing `clearShader`, `_clearShader` and `ResolveClearShader` names better than any shader-specific name would.

The other visuals class has its own `_noStandardLogged` with the same check-set-warn pattern. I am renaming that one as well so the two stay consistent. They remain separate fields, so each class still warns once on its own. This is a pure rename: the branch conditions, message text and the set-before-log order all stay the same. No test is really needed beyond a build. If I add one, it should check that repeated calls with no shader available produce only a single warning.